The new-player flow tests stop once the Tutorial scene loads. Nothing checks the rest of a first-time player's path. In the tutorial battle, the party and the two enemy waves should appear, killing the first wave should bring in the second, and a skill should pause the game for its cut-in and then resume. Winning should save the cleared stage, the high score and the tutorial achievement, and a touch should move on. The growth talk that follows should reach quest selection. A returning player should get a quit prompt on Back at Title, and a touch should go to quest selection. These steps need coverage.

The new-player tests already run a first start up to the Title screen and into the Tutorial scene, asserting only that the level name is "Tutorial". Three things after that point are untested. The first is the tutorial battle itself. The second is the growth talk in SelectTutorial1 that teaches unit upgrades. The third is what a returning player sees at Title. I want a test for each, written against the same host-driven engine as the other flow tests.

For the battle I follow how the battle tests prepare the Quest scene. The scripts look up content by name among prefab children, in the effect lists and in the cut-in's tweens. So I touch Repel on the five player prefabs and on slime1, and I give the UnitSlider's SkillBar a UISprite. Once the scene is loaded I add HitEffect, DeadEffect and Shadow to the EffectController. Enemy deaths are animation events, so I send DeadMotionEnd to each enemy by hand rather than rely on combat.

The checks follow the flow. There should be five party slots. The first wave should hold two enemies, with the second wave inactive. After the first wave dies, nowWave should be 2 and the second wave active. Filling the first unit's SP to MaxSP and calling useSkill(0) should drop Time.timeScale to 0. The cut-in's tweens probably do not run to completion here, so I set the text object's scale and the image panel's alpha to their end values myself. Then skillCutInEnd should be true and timeScale back to 1. After the second wave dies I check winFlag and three things that actually show the clear was saved: newStage 2 in the saved MyData, a "1" key in HIScore and TUTORIAL in AchieveData. A touch should then load SelectTutorial1. Reading back through the data manager pins down persistence rather than the in-memory state.

The growth talk is a chain of windows. Each step waits for its window and then plays the next lines, and the status-window steps play one at a time. I set newStage to 2 before loading SelectTutorial1, then drive it as a player would: change to window 4, open the status toggle, press and release Unit1, and return. Lines type out before a tap advances them, so every advance needs a short run followed by a touch. I keep that pairing in one small local helper. tutorialState is private, so I read it through reflection and check it reaches 6 and then 7. Alongside each value I check the label ends with the matching line, "スキルが強くなると、戦いが楽になります。" and then "それでは、クエストに出発しましょう！". A final tap should land in SelectQuest. The risky edge case is timing: if a step is skipped or played twice, the state and the text drift apart. Asserting both together catches that.

For the returning player I reach Title once so the save exists, then quit, reset the host and boot again from Splash2_Black_v. Escape should open the mini decide window with "ゲームを終了します。\nよろしいですか？". Answering "no" should close it and leave the player on Title. TouchStart should then go straight to SelectQuest, not the tutorial.

The battle and quest-map tests are being tidied at the same time, so these new tests should rely only on the content setup they actually need. I should check that the other test files still supply what they rely on.